In the worm's pacing script, the counter for how far the worm has walked on its current leg is named `tmpDs`. The name says nothing about what it holds, so the walking loop and the gizmo that draws the remaining path are hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

Right now `tmpDs` accumulates `moveSpeed * Time.deltaTime` each frame while the "Walk" animation plays. Once it reaches `moveDis`, `dir` flips, the counter resets to zero and the worm rotates 180° about its up axis. `OnDrawGizmos` also uses it, drawing a yellow line of length `moveDis - tmpDs` along the forward direction. So the field is really the distance walked on this leg. The name looks like a throwaway temporary, and even the comment above the update logic has to explain it.

I'm renaming it to `walkedDis`, which matches the existing `moveDis` naming in the class. I'd rather rename than add more comments: the value is read in two methods, and a clear name helps at every use. Every reference has to change: the declaration, the increment, the comparison, the reset, the gizmo endpoint, and the comment that names the field. The field is private, so probably nothing outside the class depends on it, though a quick search is cheap. There is no logic change. A check only needs to confirm that the worm still turns after `moveDis` units and that the gizmo still shrinks as it walks.